When the instanced renderer is hooked up to a second camera, the command buffers stay on the first camera. They are removed from the new camera instead, which leaves stale buffers behind. The Hi‑Z depth texture also keeps its old size after the screen resolution changes. Both should follow the camera and the screen in use, so culling stays correct and nothing draws twice.

Today the hookup code calls RemoveCommandBuffer on the camera that was just passed in, not on the one the buffers were attached to. Switching cameras therefore leaves the old AfterGBuffer and BeforeLighting buffers on the first camera, and they are disposed while still registered there. I'll track the camera the buffers went onto in a `_hookedCam` field. I'll detach from that camera both when rehooking and during teardown, which also detaches the shadow buffer from the sun and moon lights. Detaching from the current camera only looks right when the camera never changes. HiZGeneration.SetUp builds its mips from GetSize() but never resizes the texture, so I'll have it ensure the texture matches that size before use.

A test should hook camera A, change the resolution to 400×300, then hook camera B. It should assert that A has no command buffers, that B has exactly two, and that HiZDepthTexture.width is 512. The 512 is what I expect GetSize() to round up to. The test needs a fake culling shader and the test-add path so the renderer can run setup.